The two JSON data readers, one for decorations and one for items, do the same marker scan and the same reflection-driven population. They name the same things differently: the index of the PROPERITY header row and the object being filled. That makes side-by-side reading and maintenance harder than it needs to be. Align the naming so both readers read identically, with no change in behaviour.

Both readers scan the JSON rows for marker cells. TYPE sets typeIndex, PROPERITY records the header row, and START fixes startIndex and breakIndex. Each then builds one object per data row. It does this by looking up a "Set_" method named after the header cell in that column and invoking it with the cell's string. In the decoration reader the header row index is propertyIndex. In the item reader it is skinIndex, which wrongly suggests something skin-specific, and the row object there is thetemp instead of item. I'm settling on properityIndex in both, because it mirrors the "PROPERITY" marker string the code switches on. Renaming the marker itself would mean touching the data files, and that is out of scope.

These are pure local renames. The JSON keys, the Set_ method names, and the bounds of the scanning loops are all left untouched. I need to rename every use of each variable, including the GetMethod lookup and the itemDataList.Add call. A straightforward check is that loading both data files produces the same item lists as before. An unknown header still yields a null method and a failing Invoke, exactly as the comments already note.